The statistics table in LTABELA_STATS runs the maneuver-time entry and the travel-time ("Deslocamento") entry together, with no line break between them. Each figure should sit on its own line so the planting statistics stay readable and each line can be parsed.

AGENGINE.AE_STATISTICS fills LTABELA_STATS with lines like "Manobras: 0 h 13 min " and "Deslocamento:\t2 h 0 min ". The present test only checks that each substring appears somewhere, so it would still pass if the Deslocamento entry were glued straight onto the end of the Manobras line. Given the trailing space after "min", that is probably how the table is built now: the travel-time text is appended without a preceding "\r\n". The fix belongs in the engine's string building, which still needs a look, so that a CRLF comes before "Deslocamento:".

I'm changing the expected substring to "\r\nDeslocamento:\t2 h 0 min " rather than matching the whole table. That pins the line break without making the test fragile against the other formatting. The break is CRLF to match the rest of the file, not a bare "\n". Checks on the RichTextBox text stay as they are. One thing to verify in the engine is that the CRLF does not duplicate a break that some code paths might already add.